Application storage is scoped to different application ids in different places. The AppData synchronizer uses ApplicationId.DataPortal, the data provider uses ClipMash, and the web commands use Editor. Each path therefore reads and writes a different per-app store. All of them should use the Pelberia editor's application id so user app data stays consistent.

When config.Collections.Common.AppData is set, this composition code builds a WebApplicationStorageProvider and a WebApplicationStorageCommands, both with the unqualified ApplicationId.DataPortal. The commands go in undecorated and are handed to CreateAppDataSynchronizer. Elsewhere, the data provider's ApplicationStorage uses ClipMash and the web commands' ApplicationStorage uses LanvaLix.Config.ApplicationId.Editor. Since the app id scopes user storage, data saved through one path probably can't be read through another. I'll switch both arguments here to the fully qualified LanvaLix.Config.ApplicationId.PelberiaEditor, which also removes any doubt about which ApplicationId type the bare name resolves to. The comment currently names DataPortal as the scope, so it has to say the editor's id instead.

The same id has to land in the other composition sites too. While updating those clients, the named argument cancellation: becomes cancellationToken: in several query calls, probably to match the current client signatures. Any existing data stored under the old ids probably needs a migration check. A test should assert that the provider and commands built for AppData carry PelberiaEditor.